Three places in the bridge server read the entity type from the input parameters and wrap the lookup result in an explicit cast to InterfaceImplementation_WSSV4DB.SPDBENTITY: the backup path, the restore path and IsUseSPAdminAPI. The cast adds noise and hides what the lookup already returns. These assignments should read cleanly, with no change in how backup or restore behaves.

Each of these three sites calls getEntityType(inputParams.EntityType) and immediately casts the result to InterfaceImplementation_WSSV4DB.SPDBENTITY before storing it in a local of that same type. I need to confirm that getEntityType really does return SPDBENTITY. If it does, the cast is a no-op: it compiles to nothing, and static analysis probably flags it as redundant. It also suggests the method returns something looser, such as an int or object, which misleads the next reader. The fix is to drop the cast at all three sites and keep the declared type of the local, so the variable's type stays explicit even without the cast. I'm not switching to var, because in this file the declared type carries useful meaning.

If getEntityType turns out to return an int or another enum, removing the cast would break the build. That is why the return type has to be verified first. Otherwise there are no edge cases: the value and type are identical before and after. No other code needs to change. For testing, the existing backup and restore flows should still resolve the same entity type for each EntityType input. IsUseSPAdminAPI should still pick the same API path for backup and for restore, with no change in which cases use the admin API.